The cat's movement, turning and jump gravity are scaled by the fixed physics step even though they probably run once per rendered frame. The distance covered therefore depends on frame rate and ignores Time.timeScale, so slow motion or uneven frames move the cat the wrong amount. Movement should follow elapsed game time. Separately, a jump that lands on a higher surface can stay stuck in the rising phase and never land; it should land properly.

Every per-frame quantity here, from the gravity added to moveDirection.y in both jump phases, to the Direct * Speed step passed to playerChara.Move, to the extra turn in ApplyExtraTurnRotation, is multiplied by Time.fixedDeltaTime. That value is a fixed step and does not track the real length of a frame or the time scale. If this logic runs per frame, as I expect, the cat covers the same distance each frame whatever the frame rate, and half time scale does not slow it. Switching all of these to Time.deltaTime ties motion to scaled elapsed time. I want every site changed together so that gravity, walking and turning stay consistent. The test should set Time.timeScale to 0.5, wait, and assert that the cat's z advances by the expected amount, then restore the scale.

While I'm in the jump code, the rising phase only ends when transform.position.y drops below BeforePosY. If the cat comes down onto a surface higher than its last sampled height, the controller stops it, its height never drops below the sample, and JumpUp stays set forever while gravity keeps piling up. I'll also end the rise when playerChara.isGrounded is true and moveDirection.y is negative. I don't use isGrounded alone because right at takeoff the controller may still report ground while the velocity is upward, and that would cut the jump short. Once the rise ends, the falling branch sees the ground and lands on the next frame.